When a user downloads a CSV export, and under Mono also the other file downloads, page markup can end up appended to the file. Under Mono the abort from Response.End may be swallowed by the page's own catch, so the page keeps rendering into the response. Downloads should contain only the file's content.

Both CSV export methods write the column headers and rows, then call HttpContext.Current.Response.End. The comment there assumes End stops the page so nothing else reaches the download. End works by raising ThreadAbortException. Under Mono that abort can end up in the page's own catch block, and the page then goes on rendering into the same response, so HTML trails the CSV data. Another download path already has this shape. It writes the file, calls End inside a try, and its catch logs the exception.

I don't want to rely on End halting execution. Before End, I flush the buffered file and set SuppressContent to true, so any later rendering is simply discarded. I leave End in place for runtimes where it does stop the page. I could restructure each caller to return early or use CompleteRequest instead. But the page-level catch patterns live elsewhere and would need a look in every caller, while this fix is local. I apply it to both CSV methods and to the binary download in the other file, and I update its comment. Other call sites of End probably need the same treatment and still need checking. A test should confirm that the response body is exactly the CSV, or the file, even when the abort is caught and the page continues.